Stages can't yet tell players what they drop. Designers want a stage to optionally show an output-tips icon, with an optional background sprite behind it. The stage UI needs a single place to ask which sprites, if any, to display, so a stage with nothing configured shows no tips.

This class wraps a stage's table row, `TBStage`, alongside runtime state such as `starFlag`, and exposes queries like `IsStarGet`. The stage table row is gaining `output_tips_icon` and `output_tips_bg` string fields. Like other optional protobuf strings, their getters return "" rather than null when unset. UI code shouldn't have to know that convention, and shouldn't have to null-check `TBStage` itself. So I'm adding one accessor. It returns the icon path and passes the background out through an out parameter. Either value is null when it isn't configured.

The icon is what decides everything. If `TBStage` is null or the icon is empty, I return null and leave the background null as well, even if a background is configured, because a background without an icon makes no sense. A background is only reported when it is non-empty.

Tests should cover four cases: a missing table row, an empty icon with a background set, an icon without a background, and both set. Callers in the stage UI probably still need to be wired up separately.